The battle code reports why a card can't be cast in three different ways. Some callers compare the result of can_cast_card against BattleActionState, some against CardFailType, and some against EnumCheckCastResult. Tutorial steps and the hand widget should all read the same result, so that "castable" means one thing everywhere.

In this tutorial step, can_cast_card is compared to BattleActionState.Active twice. It is used first to dim or handle the tower card when it cannot be cast, and then, in the hand loop, to skip cards that can be cast. Other callers compare the same method against CardFailType.None or EnumCheckCastResult.OK. BattlePlayer is being rebuilt around a single PlayerActionError type, and card widgets will return PlayerActionError from play_card. The old enum constants in these comparisons will stop matching the method's return type. I could map each old value over, but one error type with None as success is simpler.

The meaning has to stay exactly the same. "Active" becomes "None" without flipping either comparison: the tower check stays !=, and the skip in the hand loop stays ==. The other tutorial steps and WidgetHand need the same swap. A test should confirm that castable cards still get skipped here and that non-castable ones are still marked.